In the assessment-mode device assembly window, one physical tap on the Return or Show Score button can run its release action twice. The Interactable press receiver and the HoloLens 2 pressable button both report the same release. When that happens the unpress sound plays twice and the hide/submit-score step runs twice for a single press. A press should produce exactly one release sound and one return or submission. Duplicate submissions or window transitions can corrupt the flow, and the doubled sound feels broken. The same double-release problem exists in the normal-run window's buttons and should be fixed the same way.

Right now `Init` wires `OnReturnRelease` to both the `InteractableOnPressReceiver.OnRelease` event and `_returnPressableButtonHoloLens2.ButtonReleased`. The comment there already admits that one press can queue two releases. Show Score is probably wired the same way. Each release handler checks only that the pointer still has focus or a finger is touching. It then plays the unpress audio, awaits a 245 ms `UniTask.Delay`, and calls `HideReturnAndSubmitScore`. Both duplicate releases arrive while focus or touch is still valid, so both pass the check, and two independent async continuations each end up calling `HideReturnAndSubmitScore`.

Removing one of the two subscriptions is tempting, but each source covers a different input path: gaze/pointer through Interactable, and direct touch through the HoloLens 2 button. Dropping either would break one mode of interaction. A time-based debounce would need a magic threshold. Instead I'll add a per-button bool, `_returnReleasing` and `_showScoreReleasing`. It is set before the sound plays and cleared after the delay. Any release that arrives while it is set returns early, the same way a cancelled release already does. The first release wins, and the second one inside the window does nothing.

I clear the flag right after the delay and before `HideReturnAndSubmitScore`. That way the button works again the next time the window is shown, and no state leaks across hides. The guard covers the whole time the first handler is in flight, which is where the duplicate lands. A genuine second press more than 245 ms later still behaves normally. The flag is only touched on Unity's main thread through UniTask, so a plain bool is enough. The press handlers are not guarded, so the press sound may still play twice. Only the release effects are deduplicated, and I'll update the Init comment to say so.

The NormalRun window has the same pattern on Return, Open and Close, so it gets identical flags and comments. A test should fire both release sources for one press and check that the unpress audio and `HideReturnAndSubmitScore` each run once. It should also check that a release after the delay still works, and that a release without focus or touch is still ignored.